The text-assignment wrappers always return 0, even when the native assign call fails. Callers have no way to learn about errors that the native side reports. Both the ANSI and the Unicode assign methods should return the native call's error code, which is 0 on success.

Both assign wrappers pass a ref exception record, x, into the native call. In the ANSI path that call is FM_Text_Assign, in the Unicode path FM_Text_AssignUnicode. Both wrappers then free the marshalled string and return a hard-coded 0. The ANSI version even has a comment admitting that the record is never examined. So a failure inside the native assign is silently swallowed. The record's m_code field already carries the result, and it is 0 on success, so returning x.m_code keeps the success behaviour and exposes the failures.

I'm returning the code instead of throwing because the methods already have a code-returning signature, and existing callers probably check for 0. I keep FreeHGlobal ahead of the return so the marshalled buffer is still released on both paths. The stale comment needs rewriting. A test should confirm that a normal assign still returns 0. If a failing case can be provoked, it should also confirm that the nonzero code comes through from both methods.